Several partial form classes in the project, starting with Form_RegFatture, carry member declarations in their code partial that do no work. There are private fields nothing reads or writes, and long blocks of Friend WithEvents control and grid-column declarations. This clutters the classes and makes it unclear which fields actually hold state and where each control is really defined. The goal is to trim Form_RegFatture down to the fields and control declarations it actually needs. The form must still compile and behave the same when registering and editing supplier invoices.

At the top of Form_RegFatture there is a mix of private state and control declarations. The state includes intIDFornitore, Registra, intTipoDocumento, intIDFattura, intAnnoDocumento, DataDocumento, _dataRegistrazioneOriginale, _dataDocumentoFornitoreOriginale, and a set of nCol_/ncol_ column-index integers. Below those sits a block of Friend WithEvents declarations. It covers the form's text boxes, date pickers, combos, check boxes, the dgDettagli and dbPagNotaAccredito grids, several DataGridViewTextBoxColumn members, panInfoPagDoc, and btnRegistra. The block then continues with txtLibero1 to txtLibero3 and more. The same pattern appears in Form_DDTFornitori and VBTouch_Screen, so I am treating this as one cleanup pass across those forms.

The need is simple: some of these members are dead weight. From what I can tell in this form's code, intIDFornitore, Registra, intTipoDocumento, _dataRegistrazioneOriginale and ncol_IDCentroDiCosto are declared but never used. The control declarations are a different case. In a WinForms partial class, each control is normally declared once, next to InitializeComponent. Copies kept by hand in the code partial tend to drift from the designer. For each of these I still need to check where the real declaration is and whether anything uses this one at all.

I am choosing to delete the declarations outright. I rejected two alternatives. Marking the fields obsolete keeps the clutter. Moving the WithEvents block into the designer partial risks declaring the same control twice. I will keep the members that still carry state: intIDFattura, intAnnoDocumento, DataDocumento, _dataDocumentoFornitoreOriginale and the remaining column indices. I will also keep the WithEvents declarations from txtLibero3 onward, since I am not touching those in this pass.

The risky edge cases are all about what other code assumes. In VB, a Handles clause such as "Handles btnRegistra.Click" or "Handles dgDettagli.CellEndEdit" needs the control to be declared WithEvents somewhere in the class. If the declaration I delete is the only one, those handlers stop compiling. InitializeComponent also assigns Me.txtNumFatt and the other controls, and that needs a field to assign into. Before deleting each name, I will search the whole class for it, across every partial file. That means Handles clauses, AddHandler calls, Me.Controls lookups by field, and any late-bound or reflection access. I also have to confirm that no other form or module reaches into Form_RegFatture through one of these Friend members. Registra is worth a specific look: VBTouch_Screen exposes a Public Registra, and a caller might set or read a similarly named member on this form.

Some things must change alongside this. The same review has to happen in Form_DDTFornitori, where intIDBollaAcq, insPrzManuale, bitAvviaFiltro, valPrz4decManuale_textBox and a long control block are removed. It also has to happen in both VBTouch_Screen partials, which drop fields like intIDFattura, ScadenzePagamenti, valSc1Vend, several column indices, and control and column declarations. Because both VBTouch_Screen files declare members of the same class, I have to make sure the remaining declarations still appear exactly once across the class.

Verification is mostly about the build. The solution should compile with no missing-member or duplicate-member errors. Then I want a manual or automated run of Form_RegFatture to confirm the behaviour I care about: the form opens, the details grid loads, editing cells and changing the payment combo still fire their handlers, and registering an invoice still saves with the correct document date and year. The same smoke check applies to the DDT and touch-screen forms.